The pump editing form shows only speed, control and a few other settings. Users cannot choose how the pump is modelled, whether by pump curve, fixed volumetric flow, fixed mass flow, fixed head rise or fixed pressure rise, and they cannot enter the design or fixed value with its units. Speed is also shown and stored as the same raw number, even though its label says "(%)". The form should expose the pump model and its value, with units that follow the chosen model, and speed should read and save as a true percentage.

Today LoadTypeData puts .Speed straight into a field labelled "Speed (%)", and SaveTypeData writes it back unchanged. So the label suggests a percentage while the stored value is used as is. The JPump object probably already holds PumpType, DesignFlowHead and DesignFlowHeadUnits, since I read and write them without adding anything to it, but the form never shows them. The model choice and its value can therefore only be set somewhere else. I'll show speed multiplied by 100 and divide by 100 on save. That assumes .Speed is stored as a fraction, and I should confirm this against how the solver uses it.

For the new fields I follow the existing Control pattern: an AddChoice whose SelectedIndexChanged handler calls SetEntryUnitType, plus a value entry whose unit type depends on the choice. The unit mapping nearly matches ControlUnitType. Index 1 is volumetric flow, 2 is mass flow and 3 is head, which is the same in both lists. Index 4 differs. In the control list it means discharge pressure, but here it means a pressure rise, so I send 4 to UnitType_PressureLoss and let every other index fall through to ControlUnitType. Index 0, the pump curve, uses whatever ControlUnitType returns for "None", and I need to check that this is a sensible unit for a design value. A separate Select in a new function is another option, but reusing ControlUnitType keeps the two mappings from drifting apart.

On save I set the units before the value, as with ControlUnits, so the value is read in the chosen units. Tests should cover speed round-tripping, for example a stored 0.9 shown as 90 and saved back as 0.9. They should also check that switching the pump model to "Fixed Pressure Rise" swaps the unit list to pressure-loss units, and that PumpType, DesignFlowHead and the units all persist.